The private field that holds the path to toolcfg_policies.xml is named m_policies_serialized. That name suggests it holds serialized policy content, and its style does not match the sibling path fields such as m_devicesXml and m_settingsXml. Rename it to fit that convention so readers don't misread what it stores.

Right now the static field m_policies_serialized is set to m_dataFolder plus "toolcfg_policies.xml" alongside the other path fields, and the PoliciesXml property returns it. Its doc comment already says "Path to toolcfg_policies.xml". So the field holds a file path, not serialized data. The underscore-separated name is also the only one out of step with its neighbours, which all follow the camel-case m_<name>Xml pattern, like m_alertsXml and m_updatesXml. I'll rename it to m_policiesXml so it matches both the public property and the rest of the set.

Because the field is private, the rename only touches its declaration, the PoliciesXml getter and the assignment in the initialization block. Callers use PoliciesXml, which keeps its name and value, so nothing outside this class should need to change. A quick search for any leftover reference to the old name, including reflection or string-based lookups, is still worth doing. Since behaviour doesn't change, a simple check that PoliciesXml still ends in "toolcfg_policies.xml" under the data folder after initialization is enough.